When the new-creature tip reopens while an earlier merge animation is still running, for example after that animation was cut short with Escape, the old animation carries on and can spawn an extra creature. Only the latest merge animation should play, and each merge should produce exactly one creature.

The open method for this tip zeroes TransformBone's scale, fires StartCoroutine(PlayFuse(id)) without keeping the handle, and sets IsOpen. If the tip opens again before the previous PlayFuse has finished, and Escape can leave one hanging, two PlayFuse routines run side by side. Each one goes through the fuse sequence and probably instantiates its own CloneDoge, so the player ends up with a duplicate or a stray creature. The fix I want is to keep the running coroutine in a field, CoroutinePlayFuse. Before starting a new one I stop the old one, so an interrupted merge never reaches its spawn step.

Gating on IsOpen would be the other option, but it would drop the new request, and the new id is the one that should win. Stopping the coroutine means PlayFuse's cleanup never runs. So I still need to check whether any leftover CloneDoge or bone state has to be reset, and whether the Escape and close path should stop the coroutine and clear the field too. A test should open the tip twice in quick succession, or press Escape mid-animation and reopen, and confirm that exactly one creature spawns, with the latest id.